Two UI tests each repeat the same long sequence for running a sync cycle: start sync, shorten the tick, wait for the send feed, then stop. The copies have already drifted, since one checks that the timer starts and the other does not. One shared, consistent routine is wanted so both tests check the same things.

Today two test classes each inline the same steps. They click bt_sync, fetch timer1, assert that bt_sync is disabled, drop the interval to 100 so they need not wait 30 s for a tick, pump until txt_SendFeedMsg has text, click bt_stop, and assert that the timer is off and bt_sync is enabled again. Only one copy asserts timer.Enabled right after starting. The other also names the Timer type differently. That kind of drift is what I want to stop.

I'll add a static helper, SyncUntilFed(Form), next to Click, Get and PumpUntil in the Ui helpers. It takes the stricter version, so the timer-enabled check now covers both callers. The helper uses a bare Timer type, so that name needs to resolve to the WinForms timer in the helper file. I should confirm its usings. Both call sites then shrink to a single call. Their assertions on which messages or mails went out stay as they are, after the form is disposed.